The template settings presentations each describe their fields with different argument names for the same ideas. The holiday pendant one says Labels, MirrorAcrossSides, Suppressed and SetFlagId, while the hand stamp, flower frog and emboss tool presentations use yet other spellings for choice labels, the compact-choice display, hidden bookkeeping fields and the companion "is set" flag of optional fields. The field descriptor should have one vocabulary used the same way everywhere. That way every template reads alike, new templates are easy to write, and a misleading name doesn't suggest behaviour the UI doesn't have.

The holiday pendant presentation builds its tabs and groups from TemplateSettingsField entries. Choice fields such as "st", "theme", "b.sh", "pt.role", "pt.unit", "tx.f", "tx.role", "r.cap" and "out.pose" pass TemplateSettingsEditor.Default positionally, then a label table under the name Labels and MirrorAcrossSides: true. Other choice fields, like "pt.src", "r.src", "r.mode" and the three material pickers, pass only Labels. Bookkeeping fields ("pt.res", "r.hole", "id.log", the ".st" and hidden-suffix fields from Hidden, the bridge slot ".on"/".id" fields and "br.seq") are marked Suppressed: true. The Optional helper links a visible field to its companion flag through SetFlagId and emits that flag as suppressed.

The trouble is that the sibling presentations describe the same four concepts with other names. Hand stamp uses Options, DiscreteWithCreativeOverride, Hidden and PresenceKey. Flower frog uses optionLabels, isStructural, isHidden and presenceId. Emboss tool uses Labels, Hidden and SetKey. Whatever the descriptor currently accepts, this is one concept spelled four ways, and some names mislead. MirrorAcrossSides reads like a geometric mirroring option, but it sits on the same kind of discrete picker that other templates flag as "structural" or "discrete". What it probably expresses is that the choices are shown compactly. I am settling the descriptor on ChoiceLabels, CompactChoices, IsHidden and OptionalFlag, and moving every presentation onto those names together.

I could keep the old names as aliases or extra constructor overloads so each template migrates gradually. That would preserve the very inconsistency the task is about, and with named arguments it invites two parameters meaning the same thing on one call. A straight rename keeps one spelling. The compiler then flags any call site I miss. So in this file I only rename arguments. The field keys, the positional TemplateSettingsEditor.Default, group titles, ReadoutId, Collapsed and the order in which fields are yielded all stay as they are.

A few spots need care. The Optional helper yields two fields, and the visible one's OptionalFlag must still equal HolidayPendantTemplateDefinition.SetId(key), the same id the hidden companion is created with. The Hidden helper still emits the ".st" field before iterating RecordHiddenSuffixes. The bridge loop still emits ".on" and ".id" hidden per slot and the bridge fields visible, with "br.seq" once after the loop. Fields that had Labels without MirrorAcrossSides must not gain CompactChoices, so "pt.src", "r.src", "r.mode" and the "pr.mat", "as.mat" and "ev.mat" pickers get only ChoiceLabels. Multi-line fields go through Multi and are untouched here.

Beyond this file, the TemplateSettingsField declaration itself needs its parameters renamed. Hand stamp, flower frog, emboss tool and any further presentations need the same treatment. The UI code that reads these properties to decide visibility, picker layout and optional-flag wiring probably needs a look too, so it consumes IsHidden, CompactChoices, ChoiceLabels and OptionalFlag consistently. Comments mentioning the old names are worth revisiting while I am there.

A test should pin the resulting structure for each presentation rather than the spelling. It should check that every key previously marked hidden is now IsHidden, and that each optional field's OptionalFlag matches SetId(key) and has a hidden companion right after it. It should check that the fields which carried label tables still expose the same ChoiceLabels. It should also check that CompactChoices is true on exactly the fields that previously had the mirror, structural or discrete flag, and false elsewhere. A field-order snapshot per tab would also catch accidental reordering.